In the secondary survey window, picking a finding in the body assessment panel does nothing: it is not added to the body part being assessed, picking it again does not take it off, and the survey is never told, so nothing gets saved. Picking a body part in a panel's list also does not open it for assessment. Findings need to toggle, and with the pertinent-negative service they need to be recorded as present or not present depending on the list used. Separately, when a saved chart's burn assessment kind is loaded before the window has opened, the burn regions must still come up correctly.

Right now OnBurnAssessmentTypeChanged stores isTBSA, builds the burn regions if isBurnBuilt is false, and then calls ShowCurrentView. Window_Loaded wires ResetHumanBody and SaveAssessmentImage onto the model and calls BuildBody, but never builds the burn regions. I am moving the burn view model setup in the controller so that BurnAssessmentTypeChanged is assigned before IsTotalBody and IsRuleOf9 are read from PR_BURNS. That means the view will probably be told the kind while the chart is still loading, before the window exists, so the callback would build regions and show a view against a body that BuildBody has not made yet.

The fix I prefer is to let the callback only record the kind when the regions are not built, and to have Window_Loaded build them after BuildBody and then call ShowCurrentView. Once isBurnBuilt is true, later changes just switch the view. I could instead queue the work with the dispatcher or check IsLoaded, but Window_Loaded is already the place where the body is built, so building the burn regions there keeps the order in one spot. I still need to check that BuildBurnRegions sets isBurnBuilt, because otherwise every later change would do nothing.

For the panels I am adding one Panel_SelectionChanged handler. I read e.OriginalSource rather than sender, since the handler will probably sit on a container and catch the routed event from inner ListBoxes. I then look at the list's DataContext. For a FilteredLookupValue under a SecondarySurveyAssessmentViewModel that has a CurrentAssessment and OnBodyAssessmentSelection, I toggle it in CurrentAssessment.Assessment. When IsPRNEGATIVEApplied is set, a list tagged "NotPresent" records the finding as not present. Picking the same finding from the other list switches its side instead of removing it. A removed finding has both Present and NotPresent cleared to null. Removing and then re-adding the finding keeps it from appearing twice. An IAdorner goes to OnBodyPartAnnotationSelection on either the assessment or the information view model.

After handling a pick I clear SelectedItem so the same item can be picked again. Clearing raises SelectionChanged again with no added items, which falls through to the early return, so it does not recurse. Anything unrecognised also returns without touching the selection. The XAML still needs the handler attached and the not-present list tagged "NotPresent", and that needs a look.

A test should pin down the toggle with and without IsPRNEGATIVEApplied: picking from the present list, then the NotPresent list, then the NotPresent list again should leave the finding out with null flags. It should also check that the burn kind given before load is the one shown after Window_Loaded. The lookup round trip for body findings (offered for their body part, saved, read back and cleared) is covered in the services tests. The DAYS lookup now uses the indexer, so reopening a chart no longer adds the key twice.